The view models wrap every service lookup in a redundant cast, writing ((ILaboratorioService)DependencyService.Get<ILaboratorioService>()) even though the generic call already returns that interface, and they reach the patient code through ((App)App.Current). This noise makes the calls hard to read. I want these call sites to read plainly, with no change in behaviour.

In this view model, the constructor reads the patient code through ((App)App.Current).GetCodPac() and starts CargarOrdenes without awaiting it. CargarOrdenes, DownloadPdfAsync and GetPdfAsync each fetch the service with an explicit cast to ILaboratorioService. DependencyService.Get<ILaboratorioService>() is generic and already returns ILaboratorioService, so that cast adds nothing. Dropping it changes no types and no runtime behaviour. Null handling stays where it is: a null result from GetOrdenesAsync still leaves Ordenes empty. The same pattern repeats across the other view models that call GetMisTurnosAsync, CancelarTurnoAsync, GetModoTipoTurnoAsync, GetDisponibilidadHorariaAsync and the rest, so I clean them all in one pass rather than leave the style mixed.

The App.Current part needs more care than the service casts. Removing ((App)...) only compiles if App.Current is typed as the app's own App class. If it still resolves to the base Application property, GetCodPac will not be found. I need to check how App exposes Current, and probably give it an App-typed static accessor so these call sites stay short. Since nothing functional changes, a build is the main check. A simple test could still confirm that the orders view model loads orders for the code GetCodPac returns, and that the PDF calls still forward nroOrden to the service, with GetPdfAsync also passing Seguridad.ServiceToken.